Two problems in camera capture. If the capture fails before it has started, anything waiting for the start signal hangs forever instead of seeing the error. When frames are duplicated to reach a higher output rate, too many frames come out, well beyond the configured ratio.

The error callback logs the exception, stores it in _raisedException and calls errorEventHandler. It never sets captureStarted, which is probably a ManualResetEventSlim that the caller waits on. If the failure happens before _camera.Capture signals the start, that waiter blocks for good. I set captureStarted in the error path so the waiter wakes up and can then check _raisedException. The IsSet guard avoids a redundant Set when the capture had already started. A test should raise an error before the start and check that the wait returns.

The frame-ratio loop computes ratio as (int)(frameRatioSum - 1) and emits that many extra frames. It then subtracts only ratio, so the whole 1 for the frame itself stays in the sum. That makes later sums bigger and keeps producing extra emissions beyond what the comment describes. Subtracting ratio + 1 leaves only the fractional remainder. With 1.5, the sums become 1.5 then 2.0, which gives 0 then 1 extra, as the comment says. A test should feed many frames at a fractional ratio and check the total number emitted.